The single-line-edit control wrappers in SELTEVAN each refer to parameter types and value-state enum members by different names. For example, one file checks `LIST_CONFIG_PARAM` and `VALUE_READ_FROM_DEVICE`, and another checks `LIST` and `NOT_APPLICABLE_BY_ACTIVE`. These names no longer line up with the shared `BaseVar.ParamType` and `BaseConfigParam.eValueType` definitions. All of these controls should use the same enum names, so they compile against the common definitions and show the same status icon and invalid-value behaviour.

Today this control's `SetControlValue` enables or disables the edit field only when the caller's param type is `ListConfigParam.ParamType.LIST_CONFIG_PARAM`. `SetValueType` returns early on `VALUE_NOT_CHANGED` and shows the blank status icon for three states: read-from-device, out-of-sync and default. It calls `HandleInvalidValue(true)` on the parent panel for `INV_REQ` or `INV_OPT`. Each sibling control spells these same roles differently, with names like `PARAM_RULE`, `eWarning`/`eError` or `Conflict`. So the shared enums and these controls have drifted apart, and the code probably no longer builds once the enums carry one canonical set of names.

I'm keeping each control's logic exactly as it is and only renaming the members. The type check becomes `ListConfigParam`. The early-return state is `None`. The blank-icon states are `DeviceValue`, `GuiValue` and `ProgramDefault`. The invalid states are `OutOfRange` and `Invalid`. I keep the qualifier `ListConfigParam.ParamType` here, which presumably resolves to the inherited `BaseVar.ParamType`. That assumption needs checking when I build. I don't want to merge these controls into one shared helper in this step, because the scope would grow.

Every other wrapper gets the same renaming, along with anything else that refers to the old member names. The `GetToolTipText` and `GetImageName` helpers probably need the same renaming too, and I still have to look at those. A test should check three things for each state. `None` should leave the icon unchanged. The three normal states should show `Blank_StatusIcon.bmp`. Only `OutOfRange` and `Invalid` should call `HandleInvalidValue(true)`. It should also check that a list parameter toggles `sle.Enabled` from `IsEnabled`.